The SDL serializer writes some items wrongly. A dictionary item, such as an ExpressionDictionary header, should have its entries written as properties, but the serializer only looks at the type's reflected properties. A type marked DontSerializeDefaultProperties should leave out every property still at its default, and today only individually marked properties do. A property that is both SerializeAsString and encrypted must be written as its text and then encrypted, in that order.

PropertyLines walks ItemType.GetSerializableProperties. It compares a value against the lazily created default instance only when the property itself carries DontSerializeDefaultValue, and it then passes the value through ConvertValueForSerializeAsString. That helper used to wrap encrypted strings in EncryptedText. It is being split in two. ConvertValueForSerializeAsString now turns a SerializeAsString value into text, giving a FileSystemInfo as its FullName. ConvertValueForSerializeEncrypted does the EncryptedText wrapping. The serializer has to call both: first to string, then encrypt. The encryption only applies to String values, so a file property marked both ways gets encrypted only if its path is produced first.

For dictionaries, the reflected properties are probably not what should be written, so they lose their entries. I am adding an early branch when Item is an IDictionary. It writes each non-null entry through SydadexSerialize, uses key.ToString as the name, and sets IsObject from value.GetType.UseSdlSerializer. It then returns without walking the reflected properties. The empty-string, empty-collection and default checks are left out there on purpose, because entries have no default instance to compare against.

For the class-level attribute, I OR ItemType.HasAttribute(Of DontSerializeDefaultProperties) into the existing per-property check. That reuses the same one-time DefaultInstance read instead of adding a second path. Tests should cover four things: a dictionary with a null entry, which is skipped; a type carrying the class attribute, which drops unchanged properties; a FileInfo property written as its full path; and an encrypted SerializeAsString property, which comes out as ENCRYPTED TEXT.